On the department search page, deleting a department records its audit entry with a bare module number, 2, typed into the code. The other department and company screens also hand the audit raw numbers. Audit entries should name the functionality they belong to, so deletions can be attributed to "department registration" reliably. The values should also stay correct if the numbering changes. Leftover unused variables should be cleaned up.

Right now the delete handler casts the focused grid row to DsDEPARTAMENTO.DEPARTAMENTORow and copies its IDDEPARTAMENTO into a local, idDepartamento, that nothing reads. It then opens the connection and sets a local auxModulo to 2. That value goes to SetarParametrosAuditoria before the transaction begins and Gravar deletes the row. The literal 2 means nothing to a reader. The neighbouring screens show this is a pattern: the company pages pass 1 and the profile delete passes a constant named AcaoExcluir = 5, which looks more like an action than a functionality. Those numbers probably don't line up reliably with the functionality domain the audit expects.

I'll pass (int)DominioCA.DomFuncionalidadeModuloCA.Cadastrar_Departamento directly and drop auxModulo. Keeping a named local would still hide which domain the number belongs to. I'll use the same enum value in the department save path so insert, update and delete audit under one functionality. I'm also removing the dead idDepartamento, because Gravar works from the row itself. Whether Cadastrar_Departamento actually equals 2 still needs a look, since that decides if existing audit data stays consistent. A test should delete a department and check that the audit record carries the Cadastrar_Departamento functionality value, and that a failed Gravar still rolls the transaction back.